When a property's default value changes, the handler puts the old and new defaults into fields of ObjectDefinition.ElementRegistrar named Name6 and Description. The names give no hint of what the fields hold, so a comment is needed to explain the pairing and mistakes are easy. The fields should have names that say which value is the old default and which is the new.

The handler builds an ElementRegistrar and sets Property and ObjectType. It stores oldDefault in Name6 and newDefault in Description, then forwards all four to base.NotifyPropertyDefaultChanged. If there is an ActiveElement, the object type is the root property group, and PendingEvents is not active, it looks up the instance by PropertyIndex. When the instance's value is equivalent to the old default string, it resets RawValue to the normalized new default. The only thing keeping the two values apart is a comment, and the name Description suggests free text rather than a default value, so a later edit could easily swap them. I will rename the fields to OldDefault and NewDefault. Reusing other existing fields would have the same problem.

The fields are declared on ObjectDefinition.ElementRegistrar in another file, and every reader of Name6 and Description there needs checking. Some code probably still uses them for their apparent meanings, in which case I add new fields rather than rename. I will update the comment to use the new names. Behaviour must not change, so a test should pin down that an instance holding the old default gets the new default after the change, and that an instance holding a custom value keeps it.